The document-type enumeration has several names for the same document. Subcontracting orders are called OrdineLavorazione in some places and OrdineFornitoreLavorazione, OrdineTerzista or OrdineLavTerzisti elsewhere. Received invoices and credit notes are called FatturaElettronica and NotaCreditoElettronica instead of FatturaRicevuta and NotaDiCreditoRicevuta. Readers cannot tell whether these are different types, and searching for one usage misses the others. The purchase document logic and the other modules should all refer to each document type by its single canonical name. Behaviour, including any stored or passed type values, must stay exactly the same.

The purchase document manager checks TipologiaDocumento in many places. It looks for OrdineFornitoreLavorazione to decide whether a received DDT produces production progress, when it loads raw-material settings, when it sets NrDettaglioMovimentazioneLink, and when it groups evasion details by linked subcontracting order. It looks for FatturaElettronica and NotaCreditoElettronica in the letter-of-intent checks, the e-invoicing checks, the asset warnings, the margin-VAT checks, AggiornaRighePF, the test-lot checks, quantity redistribution, the plafond check, the DMS attachment saving and the key parameters. Other modules reach the same subcontracting order through OrdineTerzista, OrdineLavTerzisti or OrdineLavorazioneTerzista, and the Tabelle module already uses OrdineLavorazione. Received invoice attachments are saved to the FattureRicevute card.

These are probably aliases that share an underlying value, built up over time. The compiler doesn't mind, but it hides the fact that "OrdineFornitoreLavorazione" in purchases and "OrdineTerzista" in sales are the same document. I want one name per value. I will use the names the rest of the codebase already favours: OrdineLavorazione, FatturaRicevuta, NotaDiCreditoRicevuta, RichiestaDiAcquisto and DDTEmesso. Before relying on that, I need to confirm in the enum that each old member really has the same value as its replacement. If one of them doesn't, this becomes a behaviour change rather than a rename.

I could just add comments to the enum marking the aliases as equivalent. That leaves every comparison site reading differently, and the confusion stays. A single replacement pass across the purchase manager, the sales DDT-to-supplier manager, the purchase properties view, the production planning output, the numbering helpers in Common, the Tabelle property mapping and the Operativi view switch keeps the meaning identical and makes searches complete. Whether the old members can be dropped from the enum is a separate step. Any remaining reference elsewhere still needs a look first.

Some spots need care. The redistribution condition mixes && and || without full bracketing, and its comment warns that moving brackets changes which document pairs are redistributed. I only swap the identifiers there and keep the grouping as it is. In the key-parameter method, the else branch keys any type other than a received invoice as a credit note. The integer written to @TipoDocumento must stay the same, or lookups of existing DMS and key records break. The comment above it still uses the old names and could be updated so it reads consistently. Switch statements in Tabelle and Operativi now reference DDTEmesso and RichiestaDiAcquisto. If any of those switches already has a case for the same value under another name, the compiler will report a duplicate case, so I'll watch the build for that.

The OrdineTerzista checks in Common and the vendite OnAllowAction test must keep mapping to "AND OrdTer = 1" and keep refusing analytic movements. Only the spelling changes there.

For tests, the strongest check is that each renamed member's integer value equals the old one, pinned per pair. Beyond that, behavioural checks are worth adding. A received DDT evading a subcontracting order should still trigger the progress path. A received invoice should still run CheckFatturazioneElettronica. A credit note with a negative XML total should still skip the payment and VAT checks. The key parameters for an invoice should still carry the same @TipoDocumento integer as before.